The version member on the info field and attribute DTOs is being renamed to ObjectVersion, and the plate info card code still reads the old Version member, so it no longer lines up with the DTO. Wherever the plate code uses a DTO's version, it should read ObjectVersion and keep the same behaviour. That covers looking up an info field definition, creating a manual info field, mapping a field onto its database row, and building the attribute comment checks. The worksheet, sample and request code need the same treatment so all parent types stay consistent.

Today the plate code reads the DTO's version in five places. Adding an info field manually looks up the RndvIe definition with FindFast by lInfoField.ID and lInfoField.Version, then passes lInfoField.Version.Value as the last argument to InfoFields.CreateInfoField. The field mapping copies aSource.Version into IE_VERSION. The attribute handling builds AttributeHelper entries whose AttributeVersion comes from lIcAu.Version.Value, and the same value is the last element of PathIds, after card ID, card node, attribute ID and sequence. The DTOs now carry this value as ObjectVersion. The reason for the rename probably lies in the DTO layer, since "Version" alone is ambiguous next to the definition's own VERSION. So every read of the old member has to move over.

I am doing a direct rename at each call site. I could keep a Version alias on the DTO that forwards to ObjectVersion, but that would leave two names for one value and let new code drift back to the old one. The value and its meaning stay the same: it still picks the definition version in FindFast, still reaches CreateInfoField and IE_VERSION, and still sits in the last slot of PathIds. The history text keeps reading lInfoFieldDefinition.VERSION, which comes from the entity and not the DTO, so it needs no change. The Convert.ToInt32 narrowing of the node and its overflow limit are also untouched.

On edge cases, every `.Value` read on a nullable version throws if the DTO arrives without one. That is true now and stays true after the rename, because the calls keep the same form. The IE_VERSION assignment takes the nullable directly, so a missing version still maps to Nothing there. I am not changing either behaviour. Beyond this file, the worksheet, sample and request business classes use the same FindFast, CreateInfoField, IE_VERSION and AttributeHelper calls, so each needs the identical rename. I should still check whether any other consumers, such as serialization names seen by API clients or mapping profiles, depend on the old member name.

A test should add an info field to a plate info card using a DTO that has a given ID and ObjectVersion. It should check that the matching definition version is found and that the created field records that version in IE_VERSION. A second test should build attribute helpers from a card with and without a sequence, and confirm that AttributeVersion and the final PathIds element both equal the attribute's ObjectVersion, with sequence falling back to zero.